When the drag handle loses mouse capture before the left button is released, for example because another window takes focus, the drag never ends. It keeps its move and release handlers and may report stray movement later. Losing capture should end the drag cleanly, as a release does.

Today a left press captures the mouse and subscribes OnMouseMove and OnMouseUp. Only a MouseLeftButtonUp unsubscribes them and releases capture. If capture goes away first, nothing tears the drag down. The element stays subscribed, and a later unrelated move or button-up over it is treated as part of the old drag. I will also subscribe LostMouseCapture to the same OnMouseUp during the press. Its MouseEventArgs signature fits, so one teardown path covers both endings. That path probably raises the completed event as well, which I still need to check.

The ordering matters. On a normal release, ReleaseMouseCapture itself raises LostMouseCapture synchronously. That would re-enter OnMouseUp and run the teardown twice. So OnMouseUp must unsubscribe from LostMouseCapture before it releases capture. When capture is already gone, calling ReleaseMouseCapture again is harmless. The file header comment should describe the new ending. Tests should check two things. A capture lost mid-drag stops further delta events and ends the drag exactly once. A normal release still ends it exactly once, with no re-entry.